When a job ends through QuitWithSuccess, QuitWithFailure or an unlisted OnEndStep value and no success or failure rule is set (a null GUID), the scheduler still calls RunRule, passing Guid.Empty. A job with no end rule configured should run no rule at all. Otherwise a rule lookup and run is attempted on a GUID that names nothing.

GuidSuccessRule and GuidFailureRule are nullable GUIDs. The guard compares them to Guid.Empty with the lifted != operator, and for null that comparison is true. So a job with no rule passes the guard, and the call inside, which already coalesces with ?? Guid.Empty, sends RunRule an empty GUID. The comment on the success case admits this outright. The same guard appears in the QuitWithFailure case and the default case of this switch. It also appears in the matching switch in the other scheduler class, so all six places need the same fix.

I could check HasValue, or make RunRule ignore Guid.Empty. But coalescing in the condition, the same way the argument already does, treats null and Guid.Empty the same. It also keeps each guard next to its call, and it doesn't depend on what RunRule does with an empty GUID. Once the guard is right, the comment describing the old behaviour goes. A test should run a bot job whose step quits with success and has no success rule set, then assert that no ProcessRule call happens. RunRule probably reaches the rule manager's ProcessRule, so that assert should catch any run.